Two scanning behaviours need regression coverage. When a tenant's scanned image is saved from the tenant window under a file name that already exists, and the user confirms the replace prompt, the file on disk should end up as exactly the stored image, not left holding the old content or a partial write. In the scan-to-PDF window, once the user deletes the only scanned page, the list's context menu should no longer offer Delete, since there is nothing left to delete. Both are easy to break silently and matter to users who handle tenant documents.

The test class already drives real dialogs through App.Run, the Ui helpers (WhenOpened, Press, Field, Call, AnswerMessage, AnswerFileDialog) and the VirtualScanner TWAIN source, as in the existing AgendaEventDocuments test. So I can cover both behaviours end to end rather than poking at internals. I am not changing production code here. I am adding tests that state the expected behaviour. If either fails, that points at the code to look at next.

For the tenant image, the scenario is: open TelreRio.Tenant.EditDlg with a new id, and in EnterTenant use the Ged_Images control's Btn_Add. That opens CommonForm.SelectImage, where I scan, title it "Relevé" and confirm. I then read the stored image through DataBaseLib.DBImage.GetImageFileName, using the DOCUMENTIMG id found by Id_Ref and Title. Beforehand I write a small text file to a temp path so the save target already exists. The save dialog is answered with that path, and the overwrite prompt is answered OK. Comparing file lengths is enough to catch both "old content kept" and "bytes appended or truncated", since the placeholder text is far shorter than a scanned JPEG. Afterwards I delete the image (answering Yes) and close the window so the database isn't left with a stray row. The assertion runs after EditDlg returns, outside the dialog callback.

For ScanToPdf, the window scans a page as it opens and then asks whether to scan another. So I queue a No answer before calling CommonForm.Dialog.ScanToPdf.Show. Inside, I select index 0 in ImagesListViewerCtrl, queue Yes for the delete confirmation and invoke Menu_Delete_Click. Then I fire ContextMenu_Opening again with a fresh CancelEventArgs, the way the menu would reopen on the empty list, and read Menu_Delete.Enabled. The likely trap is that the opening handler decides enablement from a stale selection index or from the count before removal. Reopening the menu after the delete is what exposes that.

Edge cases: the temp file name is fixed, so a leftover from an earlier run is simply overwritten by the setup. Message answers must be queued before the action that triggers them, which fixes the ordering of AnswerMessage calls. Cancelling via Btn_Cancel keeps the scan test from creating a document.